Several entry parts keep private key settings under the same five names, and each one builds its own key by hand, field by field: credentials, PuTTY sessions, terminal settings and SSH gateways. A field added to one can easily be missed in the others. The conversion should be written once and shared, with no change in what each part produces.

Today CredentialsConnection.ToPrivateKey builds a DataPrivateKey with an object initializer. It copies PrivateKeyType, PrivateKeyFileName, PrivateKeyData, PrivateKeyPassPhrase and PrivateKeyPromptForPassPhrase, plus the override username and password. PuttyConnection, TerminalConnection and SSHGateway repeat the first five lines. Where there is a SetPrivateKey, it repeats the copy in the other direction behind a null check. I am giving those classes an interface over the five shared properties, a static DataPrivateKey.From that reads them, and a CopyTo that writes them back. I prefer this to a common base class because these classes describe unrelated things and probably have other shapes.

Credentials is the odd one. Its key also carries PrivateKeyOverrideUsername and PrivateKeyOverridePassword, which don't belong in the shared interface. So I call From and then set those two on the result. A test should check that every field round-trips for each class, including the two overrides for credentials.